The credit sale window no longer builds. The payment method enum now uses English member names for card and account payments, and the button tuple from Form.Buttons no longer offers the member name this window uses. Update the window to match, with no visible behaviour change.

CreditSaleWindow offers two buttons for how the down payment is taken: cash, and card on an external terminal. The card option still points at PaymentMethod.Card. The confirm handler reads the button from Form.Buttons through a tuple member named b. Both names are out of date. The enum now has CardExternalManual and CardIntegrated, and TrText shows both as "Kart". Other windows now reach the confirm button through Item2, and that suggests the helper's tuple elements no longer carry a usable name. What Form.Buttons returns still needs a look.

The external, manually entered card maps to CardExternalManual, not CardIntegrated, because the label says "harici". I will use Item2 to match RefundWindow, DayCloseWindow and CloseShiftWindow, not bring back a tuple name just for this window. The labels, the selection styling and the confirm logic stay the same. A test should check that picking the card deposit records CardExternalManual and that confirm still fires.